Connectors stop at a node's bounding rectangle instead of at the outline of the shape that is drawn. For custom path nodes and non-rectangular shapes, the line ends short of or away from the visible figure. Connectors should meet the real outline.

Today most nodes are drawn as a plain rect. Several basic and flow shapes also show their shape name as text, such as "Process", "Decision" or "Hexagon". The connector end point is found by clipping the line against the node's box. In the custom path docking sample, connector1 therefore ends at 650 150, and connector5 ends at 400 333.33, which is on node1's left edge at x 400. The path itself sits further inside the box, so the arrow floats in empty space.

I want each node drawn as a figure: an element with class e-figure whose box keeps the node's x, y, width and height, holding a path with the shape's geometry and style. Docking should then intersect the segment from the source with that scaled geometry, not with the box. Connector5 then lands at about 450.78 316.41, inside the 400,250,200,100 box. Connector1 moves further along its diagonal, out to about 673.54 126.46. BPMN circles get the same treatment. Where no intersection is found, falling back to the box edge is probably the sensible choice; I still need to check that.

Many tests select `rect` or read the label text. Those should target `.e-figure` and its path instead, and assertions on the removed text labels should go. The clone test can compare path data instead of label text. The tests should pin the exact end coordinates so the docking stays on the outline.